The boat tests stop short in two places. In the shipping scenario, after the first boat's boxes are sent, the test claims the reward straight from the open widget. It never checks what a player sees on coming back to the pot: the reward list (including what boats bring), the reward button on the returned boat, and the boat showing its send state again. Nothing covers a relogin either. After shipping one box and logging back in, the town should keep the same single boat with that box still shipped, ask for no new boat, and show its dragon at the pot.

Today the shipping test takes the widget returned by TapPot, ships both boxes of the first boat, and checks that goods 29101 and 29102 leave the barn. It then calls first.OnClickReward on that same widget instance. The plank count (21002) is read before any shipping happens. So the test never closes the widget, never reopens it, and never looks at the reward view. A problem with how the reward button or the reward list appears after the boat returns would go unnoticed, because the test never passes through that path.

I want the test to follow the player's route. It closes the widget with OnClickClose and waits until it is no longer expanded and the UIManager is back in UIState.Normal. Then it taps the pot again and looks up first and second from the new widget's dragonBoatList, since the earlier references belong to the old instance. It opens the reward view through OnClickShowReward and checks that the DragonBoatRewardWidget grid lists 21001 and 21002 in that order, which confirms that boat-brought rewards are included. It closes that view and waits for "Button-Reward" on the first boat to be active. Only then does it read the plank count, so the +1 it asserts after claiming reflects the claim alone. After the claim, the boat should be Supplying and its "Exist/Boat-Send" node active again, showing it returned with new boxes. The final step, where the second boat's second box triggers the crystal payment, stays as it is but now runs on the reopened widget.

The relogin case needs its own test instead of being folded into the first, because it needs a town with just one boat. Entering with 20102 at "Harbour" and waiting for Boats.Count == 1 provides that. The test ships box 1, waits for it to be Closed, closes the widget, and then calls Town.Login(20102) and Town.Ready(). Afterwards I assert Assert.Single(Boats), which catches the client asking for a fresh boat on login. I also assert the box states are exactly Closed then Opened, which pins that the shipped state survives rather than being reset.

The pot's dragons are the visual side of the same state. I get the deliveryPot from the scene's Ground and expect "Dragon1" to become active while "Dragon2" stays inactive. The check on Dragon1 has to wait with RunFrames, because the pot probably updates after the boats load. The Dragon2 check can be immediate once Dragon1 is up. Whether the dragons are indexed by boat slot is something I infer and should confirm against the pot code.

Nothing outside this test file should need changing, assuming Town.Login and Town.Ready already exist in the test harness, which I still need to check. Between them, the two tests should pin down the reward listing order, reward button visibility, the state after the claim, and that boat state and the pot display survive a relogin without an extra boat.